When a return has several vehicle rows, the vehicle expense total read from the main record gets replaced by the last vehicle row's own expense. Whether the vehicle section prints depends on that value, so the section can be wrongly dropped or printed. The main record's total should be kept and used for that decision.

Right now the loop over dtRes.Rows assigns every vehicle row's fields to the same variables. Among them is dblTmpVehicleExpense, which it takes from each row's "vehicle_expense" column. That variable already holds the expense from the main record, and it later decides whether the vehicle section is printed. So after the loop it holds only the last row's expense, not the total. If the last vehicle has no expense while others do, the decision probably goes the wrong way. I am dropping that one assignment inside the loop so the main-record total survives. I am also updating the comment to say the expense stays the total.

The other last-row-wins overwrites stay as they are: dates, miles and indicators such as intTmpAnotherVechicleInd. Summing per-row expenses in the loop might seem like an alternative. But the main record already carries a total, and adding rows could double-count or differ from it, so I prefer the stored value. Tests should cover multiple vehicle rows whose last row has zero expense while the main total is nonzero. They should also cover a single row, where behaviour should probably be unchanged when the row and main record agree.